Several segment indicators draw their histogram bars the same way: MACD, Volume Oscillator, Percentage Price Oscillator and Awesome Oscillator. Each one talks to the chart through its own interface and keeps its bar data in its own holder type. The segment Y axis field also has different names in different indicators. Because of this, the chart cannot size, recolor or find histogram bars in one common way, and each new bar indicator needs its own glue code. I want these indicators to share one bar-series contract, one bar-data shape and one naming for the segment axis, with no change in how they look.

At present MovingAverageConvergenceDivergence implements IIntendedBarSeries. It exposes SetLineThickness, GetWidth, UpdateLastBarColor, HasData and GetHistogramManipulationCache. The cache is a MacdHistogramManipulationCache holding histogramXValues, histogramYValues and correctIndicator, and correctIndicator records which of the four LineCollections drew each bar. Every series, both value labels and the axis title are bound to _axisY. The sibling indicators repeat this idea under other names: VolumeOscillator uses IPriceAreaIndicator with HistogramOverSegmentInfo, PercentagePriceOscillator uses ILinesWidthCappingForBarSeriesSource with MinMaxStat, and AwesomeOscillator uses IBarSeriesIndicator with BarSeriesData bound to _valueLabelsAxis. Every caller has to know all of these variants. That is the real cost.

I will define one contract, IBarSeries_MACD, and have all four indicators implement it. It has SetLineWidth, GetCorrentWidth, SetTitle, IsActive and GetVerticalBarsData, and the last returns a shared LineCollectionData with xValues, yValues and lineCollections. The MACD methods are explicit interface implementations, so renaming them only affects callers that go through the interface. I could keep IIntendedBarSeries and make the other indicators adopt it. But its names, such as correctIndicator and GetHistogramManipulationCache, are tied to MACD, and HasData is misleading, because MACD returns true even before Calculate or Update has run. A neutral name reads better once the contract is shared. The name GetCorrentWidth is unusual, but it is the contract name, so it has to match on every implementer.

In the same pass I am moving every series, the ValueLabel managers, the axis title and the final Fit call onto _segmentYAxis. OnFreshThings becomes OnSourceUpdated, and TaskDirectRun becomes ApplyIfConstructed, which describes what the property setters rely on. These names have to exist on SegmentIndicator and Indicator. I still need to check that the base classes provide them and that every other indicator overriding or calling the old names is updated. The chart code that casts to the old interfaces and reads the old cache fields must also switch to the new contract. Some of those files are not in this set and need a look.

There are edge cases to keep intact. GetVerticalBarsData returns null until the first Update that has data, so callers must still check for null. The cache is rebuilt on every update, and lineCollections is sized to histogram.Length, so bar i maps to exactly one collection. Bar 0 can never be "strong", because the comparison with histogram[i - 1] is guarded by i > 0. SetLineWidth returns early when the histogram series is still null. GetCorrentWidth has its own null guard on _axisX. The property setters still check that every series exists before they schedule work. Within this file the _histogramColorBar behaviour stays the same: it carries only a colour and a title for the legend.

Renaming the holder's fields should not change the drawing. The points go to the same four collections under the same conditions, and the colours and widths come from the same properties. The only behavioural risk is the axis binding. If _segmentYAxis is not the same object that _axisY referred to, the series would attach to a different axis. So I need to confirm in the base class that this is a rename and not a different axis. For AwesomeOscillator that means checking that _segmentYAxis also replaces what _valueLabelsAxis was.

Tests should confirm several things. Each of the four indicators can be cast to the shared interface. GetVerticalBarsData is null before any data and afterwards has xValues, yValues and lineCollections of equal length, with each entry pointing to the collection that drew that bar and with bar 0 never counted as strong. IsActive returns true for MACD from the start. SetLineWidth changes the width of all four histogram collections. SetTitle sets the colour and text on the colour bar. The segment axis title equals the indicator Title. Other indicators are notified through OnSourceUpdated after an update.